If a second camera shake starts while one is still running, the camera stays off its rest position. The same happens when the camera is reset mid-shake. Every shake should end with the camera exactly where it was before, however shakes overlap or get cut short.

Right now `Shake` calls `_shakeTween?.Kill()` before it starts a new `DOShakePosition`. `ResetCamera` does the same before it nulls the field. A plain Kill stops the tween wherever it is, which can be partway through an offset. The next `DOShakePosition` then takes that offset position as its base and settles back to it, so the camera drifts a little more with each overlapping hit.

The fix is `Kill(true)`, which completes the tween before killing it. A shake's end state is the position it started from, so completing it puts the camera back at rest before the new shake begins, and the new shake settles there too. `ResetCamera` needs the same treatment, so that cancelling a shake also restores the position. I could instead cache a rest position and snap back to it, but that would fight any code that moves the camera on purpose. Completing the tween uses the rest position the tween already holds. A test should shake, advance time part of the way, shake again, let it finish, and assert that the camera sits exactly at its starting position.